The start script that drives the game from text commands breaks too easily. A `tap` only accepts an object name without spaces. A `key` line with a misspelled key name throws and ends the whole run. After the game calls Application.Quit, the script keeps feeding commands to a game that has already quit. The `look` help text also needs to mention the map's buttons, which `look` now reports. Taps on names with spaces should work, with or without coordinates. An unknown key should be reported and skipped. The run should stop cleanly when the app quits.

Right now `tap` takes only `words[1]` as the object name. When there are at least four words, it parses `words[2]` and `words[3]` with `number`, which calls `float.Parse`. So any name containing a space gets cut at the first space. If such a name has three or more words, the parse throws. I'll read the coordinates from the end of the line instead, and only when the last two words really parse as invariant-culture floats. I'll use a TryParse helper alongside `number` for that. Everything between the command and those coordinates is joined back with single spaces as the name. If the last two words are not numbers, the whole rest of the line is the name. One ambiguity remains: a name ending in two numeric words would be read as coordinates. I accept that because it is the rarer case. Joining with single spaces loses any runs of several spaces, so the name may not come through exactly as typed. How the line is split into words still needs a look to judge whether that matters.

The `key` command uses `Enum.Parse`, which throws on an unknown name and takes the run down with it. I'll switch to `Enum.TryParse`. On failure it prints "[start] unknown key" with the word and breaks without running frames, in the same spirit as the existing "unknown command" message. TryParse alone is not enough, because it also accepts numeric strings that map to no defined KeyCode. So I'll also check `Enum.IsDefined` and reject those.

After each command I'll check `Application.isQuitting`. When it is set, the run prints "[start] the app quit" and leaves the loop. `PlayerPrefs.Save` and the exit code based on `FrameLoop.exceptionCount` still run after the loop, so a quit ends the run as normally as reaching the end of the input. The header comment should state both ways a run ends. Tests should pin down four things: a tap on a name with spaces, with and without coordinates; an unknown key logging its message without throwing; a numeric key string being rejected; and a quit stopping the remaining commands.